RR30 sensors from vendor 350 that report device id 5007 are not recognised by the plugin. Only ids 5003, 5001 and 5009 map to a device model, so a 5007 unit cannot be handled. It should be supported in the same way as its siblings.

RR30DeviceModelTypeProvider checks for vendor 350 and then switches on the device id. It returns a model type only for 5003, 5001 and 5009. Any other id falls out of the switch, so a 5007 sensor gets no model type and the plugin never picks it up. The fix is the same as for the existing variants. I add a 5007 case that returns a dedicated RR30DeviceModel5007 type and update the class summary to list 5007. I am not pointing it at one of the existing models, because the variants each have their own class, probably for good reason. 5007 likely needs its own process-data or parameter layout.

The new model class has to be created alongside this change, following the pattern of the other RR30 models. A test should check that vendor 350 with id 5007 resolves to RR30DeviceModel5007. It should also check that the existing ids still map as before and that an unlisted id still gets no match.